Reports for sub-HO logins break when the session's sub-branch list, and similar lists such as gaSubbranchcode, lack an empty last entry. Branch filters for client internal trades, PAN lookups, budget details and similar queries should give the same rows whether or not the list ends with an empty entry. Callers should not have to pad the list.

The filter builders loop over gaSubbranchho, and likewise the family or dealer code lists, appending one fragment per entry. They append the closing piece, StringTable.GetString(400), and break only when they reach an empty entry. This probably works today only because the lists usually end with an empty string. Without that sentinel the loop runs off the end and the closing fragment is never added, so the built condition is left open and the query fails. My fix is an else branch at the point where the loop sees the list ending. It appends the same closing fragment, so a list with or without the empty tail produces the same text. I will not strip or pad the arrays up front, since each builder already owns its string assembly. The same pattern repeats across several builders (lcSubbranchcode, lcDealergroupfilter, lcFamilyfilter, lcBranch, lcSubbranCondStrMR/MM, lcGroupCondStr), so each needs the branch. Any other copies still need a look.

The tests should keep the existing case and add a session whose gnSubho is 1 and whose sub-HO list has no empty tail. They should assert the same rows: I1/CM, I1/FO and I3/FO for internal trades, and P2 for the PAN query. Budget details should give the same result, as should the family-filter run with both lists unpadded.